The ticket validation screen misbehaves in several small ways. If an event title contains an underscore, the event and session labels split in the wrong place. A database failure while validating a scanned barcode throws out of the key handler, so the operator gets no reject signal and the barcode field is not cleared for the next scan. A ticket with no update date can show the date left over from an earlier ticket. The running counter is not shown again when the screen is reopened. All of these should behave correctly so door staff can rely on what they see.

The form builds its labels from GetCurrentEventInfo, which returns "event_session". Today it splits on every '_' and takes pieces 0 and 1, so a title like "A_B" puts "B" in the session label. The session is a date and has no '_', so splitting on the last underscore is correct. I use LastIndexOf with Substring rather than Split and rejoin. The counter total is static, so I call UpdateCounter(0) on load to redraw the current value without changing it. I should check that UpdateCounter treats 0 as "no increment".

In the barcode Enter handler, the catch logs and then rethrows a wrapped exception. Nothing inside the handler catches it, so the key event ends with an exception and never reaches the code that clears the field. Catching and swallowing alone would leave the operator with no signal. So the catch shows the reject picture (the big or small one, depending on isBigResolution) and plays the error sound, the same feedback a bad ticket gets. Then control falls through to the clearing of the field. The error is still logged.

For fechaAct: it is a form field that the "already validated" paint handler reads, and it is only assigned when fechaActualizacion is not DBNull. I reset it to null before that check, so a ticket with no date shows no date. The second validation form has the same stale-date and rethrow pattern, and it gets the same fixes so the two screens stay consistent. Tests should cover a title containing '_', a simulated DB failure (reject shown, field cleared), and two scans in a row where the second has a null date.